In the modding editor, pressing "Test the sound" on a newly added audio clip that has no sound loaded yet should do nothing, and the editor should keep drawing normally. Today it tries to play anyway and the editor breaks. A test should cover this case.

TestPlay makes a GameObject at the camera position, adds an AudioSource to it and plays AudioClip. It never checks whether AudioClip is null. A fresh component made with "Add a new component" has no filename yet, so nothing has been loaded. Pressing "Test the sound" then probably throws partway through the frame, and the rest of the editor does not draw. The simplest fix is to return early from TestPlay when AudioClip is null. I prefer that over loading on demand or greying out the button: playing silence is pointless, and an early return also avoids leaving a stray GameObject behind.

In the audio test, before filling in Bang, I drive these frames: click Sparrow, click Audio, click Add a new component, click Test the sound. The test asserts that a label further down the editor, "Time before restart allowed [s]", is still drawn. That shows the frame finished. The existing steps then continue from "click Bang".